When a quote PDF is opened from the Devis page and the server answers with an error such as a 404, the app should show that error in the status bar and must not keep the response as if it were the document. Otherwise a broken file ends up in the documents folder.

The test file gets a new scenario after the devis-3.pdf check. I remove devis-2.pdf from both the fake server's documents folder and the app's local documents folder. Then I tap Devis and tap devis-2.pdf, wait until a status containing "404" appears, and assert that no local devis-2.pdf exists. Deleting the local copy matters, because otherwise the app might open the cached file and never ask the server.

The download code today handles a Found redirect and otherwise reads the response body and writes it straight to disk, whatever the status. The fix is to call EnsureSuccessStatusCode before reading. The exception's message, which includes 404, should then reach SetStatusMessage, but I still need to check the catch path in that code. I wait on app.Statuses rather than checking once, because the download is async. The test needs System.Linq for Any.